Across the regex portability types, simple getters and factory wrappers copy a value into a temporary local named rc and then return it, instead of returning the value directly. This adds noise to trivial members and makes them harder to read. The wanted result is that these members return their values directly, with no change in behaviour, signatures or the values returned.

In the pattern class, both CreateInstance overloads store the result of SpcfFactory.Instance.CreateRegexPattern in a local rc before returning it. The options getter does the same with mOptions, and ToString does it with Regex. In other files of this namespace, the Pattern getter copies mPattern into rc, and the RegexPattern getter copies mRegexPattern into rc. None of these temporaries is inspected, changed or reused, so each is pure boilerplate. I am returning the expression directly in each place. This is a purely mechanical cleanup. Null results, the options passthrough and factory dispatch all behave exactly as before, because the same expression is evaluated once and returned.

I am keeping the existing comments, since they describe behaviour that does not change. I am leaving the RegexPattern setter alone. Some bodies mix tabs and spaces, and I am not reformatting them beyond the edited lines. Other files in this namespace may still use the same rc idiom and are worth a look. No new tests are needed, but existing tests should still pass. Those tests should confirm that CreateInstance returns the factory's pattern, that Options and ToString return mOptions and Regex, and that the getters return what was stored.